The controller that creates a new subject carries leftovers: an unused namespace import and a needless nullable cast on the first visit step id. The web project should build cleanly, and new subjects should still get their first-visit forms mapped.

When a subject is created, the controller books the first appointment. It then sets visitStepId_1 to (int?)1, assuming the first visit step id is 1, and passes it to GetVisitStepAvailableVisitsMap. The mapping it gets back goes to MapAvailableSubjectVisits. The nullable cast suggests the method once took an int?. It probably takes a plain int now, or at least gains nothing from the cast. The value can never be null, so I will use a plain int literal. I will not rework the hard-coded step id here, since that assumption stays as it is.

The file also imports Peldadex.ClinicalStudy.Base.Modules.Common.Model. Probably nothing in this file uses it, so I will drop the import. I still need to confirm that no type in the file resolves through it.

A test should check two things. The project should compile, and creating a subject should still map the available visits for step 1 onto that subject.